On the date-range listings form, clicking the button that generates the council statistics disk (Button4) and the help button (cmdImprimir) does nothing. Both buttons should work again: one runs the council export and the other opens its help page.

Button4_Click calls ProcesarDiscoConsejo, and cmdImprimir_Click opens the help page for the council statistics export. Neither method has a Handles clause, though. The comment above Button4_Click already says it runs only if the handler is attached somewhere else. Nothing probably attaches it, so both buttons are inert. The Historicos form has the same problem across many buttons, and I'm fixing those together.

I could wire the handlers with AddHandler in the constructor or the designer file. Adding Handles Button4.Click and Handles cmdImprimir.Click keeps the wiring next to the code, matches how fFirmaDigital is written, and needs the controls declared WithEvents. I still need to check that in the designer partial. I also need to check that nothing else adds the same handler, or a click would run twice. The stale comment goes. A test should confirm that one click on each button triggers its action exactly once.